In the Add Object dialog for a method, the return type box keeps whatever was typed the last time, even if that dialog was cancelled. When I open the dialog again and tab from the name into the return type box, what I type is appended to the old text: typing BOOL after a cancelled BOOL gives BOOLBOOL. The kept text should be selected whenever the box is entered, so that typing replaces it. This matters because the wrong return type is easy to miss and breaks the new method's declaration.

The object factory for interface methods holds one wizard page and reuses it for every Add Object. Nothing clears `_returnTypeTextBox` between uses, so its old text stays. On Mono, a text box selects all of its text only the first time it gets focus. When the reused page is entered again, the caret lands after the kept text and new typing is appended. The `MethodWizardPage` constructor only calls `InitializeComponent`, so nothing covers the second time the box is entered.

I will hook the box's `Enter` event in the constructor and call `SelectAll` there. That gives the Windows behaviour every time the box is entered, including on later dialogs. Clearing the box when the page is shown again would also stop the append. But it would throw away a return type the user might want to keep, and selecting the text keeps it and lets the next keystroke replace it. I am not changing other boxes on the page. A comment will explain the Mono quirk so no one removes the handler as redundant.

In the `Part037_MethodObject` tests I want to reproduce the real sequence. I get the factory from `ComponentManager` using the interface method factory's GUID and find `_returnTypeTextBox` in `WizardPage.Controls`. Then I put the same page into a new Form twice. Each time I show the form, pump events, move focus forward from `ObjectNameControl` with `SelectNextControl`, type "BOOL" through `SelectedText`, and detach the page before disposing the form. After two rounds the text must be exactly "BOOL". The test depends on the tab order going from the name control to the return type box, so that order is assumed.